In frmEsportazione, CreaQueryDef never creates the saved query on our connections, because it only proceeds when the connection is DAO. It should rebuild the named query on OLE DB (Jet) connections, as frmNascondiLezione does. Otherwise the export quietly runs without its query.

Right now CreaQueryDef returns False as soon as Conn.ConnectionType is anything other than enConnectionType.DAO. That check is probably left over from an older connection model. The connections this form receives are probably OLE DB ones against Jet, so the function bails out early and never drops or recreates NomeQuery. Callers then see False, or go on using a stale saved query. The summary also calls a failed CREATE something that is logged here rather than rethrown, so the silent early return can hide the problem easily. frmNascondiLezione already gates on dbcOLEDB, and I want this form to behave the same way, not invent a different rule.

The smallest fix is to change the guard to compare against dbcOLEDB and update the doc comment to match. I also need to look at whether the body below the guard, meaning the drop and the CREATE, really runs through the OLE DB connection and not through DAO objects. If it does use DAO, switching the guard alone would only move the failure further down. For a test, I want an OLE DB connection to end with the query existing and holding the new SQL, and any other connection type to return False with nothing changed.